When a transaction is committed explicitly and then committed again, for example by leaving a using block after calling Commit, its changes are applied a second time. A nested transaction's changes get copied into the parent twice, so undo and redo replay them twice. A repeat commit should do nothing.

Today Commit only checks _isAborted. A nested transaction copies its changes into _parent, and a root transaction pushes to the undo stack when _parent is null. Nothing records that a commit has already happened, so a second call repeats all of that. The case I care about is a using block: disposing at the end of the block commits as well, so an explicit Commit followed by the end of the block commits twice. I add an _isCommitted field, check it alongside _isAborted, and set it before doing the work. That makes the second call a no-op. I keep the guard inside Commit rather than changing the dispose path, so a repeat call from anywhere is covered. An aborted transaction still never commits.

In the existing nested-transaction test, I wrap "nested" in a using block and keep its explicit Commit. The expected undo and redo log should still contain "undo b" and "redo b" once each, which shows the parent did not receive the nested changes twice.